When exporting the parameters grid to CSV, a row whose first visible columns are empty loses its leading separators. The remaining values shift left under the wrong headers. For example, the "gamma" row with empty Host and Descripcion comes out misaligned. Every data line should keep each value under its own title, whether or not the leading values are empty.

For each row the export rebuilds AV15TextFileLine from the columns selector. Before appending a visible column it adds a ";" only if the line built so far, after RTrim, is not empty. This is the cause of the bug. When the first visible values are empty or blank, the line still looks empty, so no separator is written and later fields slide into earlier columns. Column order does not matter; what matters is whether each visible column has already been written. I'll reset a counter, AV25VisibleColumnCount, to zero at the start of each line, next to the reset of AV15TextFileLine. The separator condition then becomes "count greater than zero". The counter has to be incremented once each visible column is emitted, and I need to confirm that increment is in place. The header line probably uses the same emptiness check and needs a look too, although titles are rarely empty.

The existing test hides the bug because its first visible column is WS Nombre, whose value "gamma" is non-empty. I'll rework it so that Host and Descripcion come first and visible, with tbCountry and ParWSnombre hidden, still filtering on "g". The test should require the header "Host;Descripcion;Cancel_On_Error;…" and the data line ";;0;   0;;0;   0;0; 0". That pins down that the two empty leading fields each keep their separator.